Saving a job chain that has run details fails or behaves wrongly, because the last-run outcome gets sent to the stored procedure twice: once as Unknown and again with the real outcome. Each save should send the outcome exactly once. It should be the recorded outcome when run details exist and Unknown only when they don't.

Right now the code always adds @Last_Run_Outcome with RunOutcomeChain.Unknown. Then, when jobchain.JobChainRunDetails is not null, it adds @Last_Run_Outcome again with the actual LastRunOutcome, next to @Last_Run, @Last_Run_Duration and @Start_Datetime. So any chain with run details ends up with a duplicate parameter name on the stored procedure call. SQL Server probably rejects that, or at best the Unknown value wins and the real outcome is lost. Chains without run details work today only because they get the single Unknown entry.

The fix is to move the Unknown default into an else branch of the existing null check, so exactly one @Last_Run_Outcome is added on either path. I prefer this to a check-and-overwrite approach because it keeps the pattern used by the neighbouring addParameter calls. In the null case the other run-detail parameters are still omitted, as before; I still need to confirm the stored procedure defaults them. A test should save one chain with run details and one without, check that the outcome parameter appears once, and check it carries the real outcome or Unknown respectively.